When a DL5 download is loaded as a time-series document, the measure type and source position the download was requested with are lost. The resulting document should record both, so that stored series keep their measurement role and source position.

Right now LoadDl5 builds the Document from the name, project id, dl5.id and dl5.minTimestamp only. The download code is being changed so that the Dl5 object carries the requested MeasureType and SourcePosition. Nothing copies them onto the document, so they never get stored. The simplest fix is to set Document.MeasureType and SourcePositionRead from the Dl5 when it is constructed. That keeps a single point where download metadata becomes document metadata, and I don't have to pass them as extra parameters to LoadDl5. I'm also switching to a multi-line object initializer so the constructor stays readable.

I still need to confirm that Document has those properties with matching types. SourcePositionRead is an unusual name and may be a read-side mapping, so I'll check how it is persisted. A Dl5 built elsewhere without these values will pass through the default MeasureType and a null SourcePosition. A test should load a Dl5 with both values set and assert that the document carries them.